GetCongNgayDem, which computes day/night attendance credit, declares a NgayDem object and two next-day time bounds (startTime02 and startTime13h30) that nothing uses. They clutter an already dense method and make it harder to audit. The leftovers should be cleaned up without changing any calculated results.

GetCongNgayDem builds a set of time-window bounds from startDate. Several of them are shifted a day forward to cover shifts that run past midnight. Among these, startTime02 (endTime4Buoi3Gio plus one day) and startTime13h30 (startTime0h30 plus one day) are assigned and probably never read again. The local ngayDem, created with new NgayDem() at the top of the method, also appears to go unused. These leftovers probably come from an earlier version of the night-shift rules. They make a reader hunt for logic that doesn't exist, and they likely trigger unused-variable warnings.

I'll check that none of the three names is referenced later in the method. Then I'll delete the declarations and leave the other bounds, such as startTime01, startTime22h, endTime7h30 and startTime23h, as they are. Creating a NgayDem might have side effects in its constructor, so I still need to look at that before dropping it. Behaviour should not change. A regression check on computed credit for a fixed date range, including overnight shifts, would confirm this.